The data-protection wrapper cannot start a filter for a process. The encryption key class is an empty placeholder, so nothing reaches the filter driver. Filters should start for a given process through the driver, with or without a signature file. A filter that is already running must be refused. A key that is not 32 bytes must fail with its own error code. Without this, files cannot be encrypted at all.

Today `DPFilter` stores `_key`, `_encryptedFile`, `_signatureFile`, `_createSignature` and a `filterHandle`, and it exposes `IsActive`. But nothing hands these to `SMRX_DP_StartFiltering`, and `DPEncryptionKey` is an empty class in this file. I am taking that placeholder out of here so the real key type can live on its own, probably with the 32-byte check. In its place I am adding a small wrapper error enum numbered right after the last `DPErrorCode` value (770), so a wrong key length reports 771. I also need `using CBIOS4NET` to reach `NativeMethods`.

The new internal `Start(process, timeout)` first refuses an active filter with `FILTER_ALREADY_STARTED`. It then has the key write itself into a stack `SMRX_DP_ENCR_KEY_INFO` and passes the process id, the file, and the signature path only when `_createSignature` is set. The key struct owns a native buffer, so I free it in a `finally`. That covers the case where the driver fails, for example with `DR_FILE_NOT_FOUND`. I assign `filterHandle` only after `DPException.Verify` succeeds, so a failed start leaves the filter inactive. I still need to check that `IsActive` really derives from the handle. I also need to check that `DPProcess.AddFilter` calls `Start` and registers the filter only on success. Tests should cover these cases:
- keys of 31 and 33 bytes are rejected with 771;
- starting an active filter twice fails;
- a missing file leaves the filter count unchanged;
- a stopped filter can start again.